The coordinate and size conversion helpers are cluttered with explicit casts that the arithmetic does not need, such as casting an int to float when it is already divided by a float. This makes the rounding and truncation rules harder to read and check. Tidy the expressions so each conversion states its intent plainly, with every result exactly as it is today.

Several helpers carry casts that add nothing. The inverse of pozice casts souradnice to float before dividing by nastaveni.zvetseni. jenVelikost casts the product vstup * velikost to double before Math.Round. The grid snap casts nastaveni.mriz to float even though the numerator is already float. The last helper casts vstup to float before dividing by nastaveni.VypocetZvetseni(nastaveni.mocnitelTisk). The comments describe the intended behaviour: round to nearest, truncate toward zero for the grid, compute the product in float. I want the code to show that with less noise. The same kind of cleanup is going into other files.

The risk is integer division. Dropping a cast is harmless only if the other operand is already floating point. I believe zvetseni and velikost are floats, given the comments about 1.5 and 0.85. I still need to confirm that VypocetZvetseni returns a float and not an int before I remove the cast on vstup. If it returns an int, the division turns integral and the results change. The (float) on souradnice in the grid snap stays, because mriz is probably an int. Math.Round has no float overload, so the float product still widens to double as it does now.

Tests should pin the documented values: zoom 1.5 maps 150 to 100, grid 10 maps 27 to 20 and -27 to -20, and factor 0.85 maps 20 to 17. The export rescale needs a case with a non-integer quotient.